Some callers need to build a SetupManager before a document type is known, for example when configuring an export connector for a job. Today the constructor requires a document type argument. Callers should be able to leave it out. The file should also compile against the release library types now used across the export code.

The SetupManager constructor takes a connector, a connector job and a document type, and all three are required. The comment says the connector is not validated up front. A null connector fails later, when PopulateReleaseSetupDataAdapter reads SetupProgId. The variables adapter this feeds probably copes with a missing document type already. Its Names property falls back to the type's field groups only when the type is not null. I will give documentType a default of null rather than add a second constructor overload. That keeps a single construction path, and existing callers compile unchanged. I still need to check that nothing else in SetupManager dereferences documentType without a null guard.

The export code now references DalsaTix.Export.AscReleaseLib in several files, and I will import that namespace here too. That library probably declares its own ErrorCode, which would make the bare name ambiguous next to DalsaTix.Common.ErrorHandling. I will add a CoreErrorCode alias for the common one and check every ErrorCode use in this file. A test should construct the manager with only the connector and job, then confirm setup data is still populated and that no null reference occurs when the document type is missing.